On a machine whose culture writes decimals with a comma, such as German, the DecimalValue and DoubleValue properties misread values that use a point and write values back with a comma. Other clients then see the wrong number or text. These properties should read and write numbers the same way on every machine, whatever its locale.

Right now the DecimalValue getter calls Convert.ToDecimal(stringValue) and DoubleValue calls Convert.ToDouble(stringValue). Both parse with the thread's current culture. Both setters store value.ToString(), which also uses the current culture. Under de-DE, a stored "4.5" therefore parses as something other than 4.5, and 5.75m goes out as "5,75". The text is shared with other parties, so it needs one fixed format. I will pass CultureInfo.InvariantCulture to both conversions and to both ToString calls. I prefer that to catching misparses or normalising commas, because the format then stays the same on every machine. The existing comment says parsing uses the current culture, so I will change it to say invariant.

The getters' fallbacks stay as they are: a null value or FormatException reads as 0, and OverflowException is still not caught. IntegerValue probably deserves a look for the same reason. The test should switch the thread to de-DE and check that 4.5m still reads correctly. It should then set 5.75m, wait for the change to arrive, and assert that the stored text is exactly "5.75". It must restore the original culture in a finally block.